When the player's ship touches a gold pickup with more than one of its colliders in the same physics step, the pickup gets collected twice: gold goes up by two, and the sound and popup text fire twice. Each pickup should count exactly once, however the ship is built.

The trigger handler checks that the entering collider's root is tagged "Player". It then plays the collect sound, calls User.ins.ChangeGold(1, ...), shows the item text and calls Destroy(gameObject). The comment says destroying right away stops a second collider of the same ship from collecting it. That assumption is wrong. Destroy only takes effect at the end of the frame, so a second trigger event in the same step still passes the tag check and runs everything again.

I'll add a per-instance isCollected field and require it to be false alongside the tag check. I'll set it first thing inside the branch. DestroyImmediate would also work, but it is risky inside physics callbacks. Disabling the collider might not stop events that are already queued. The comment has to say why the flag is needed. The test should give the player a second collider, a wing on the same layer at the same position, and assert that gold rises by exactly one and goldEarning is 1.